Parameter values substituted into XML elements go in verbatim. A value containing characters like &, < or quotes either turns into markup or makes the re-parse fail. Values should come through as literal text however they are written, so substitution never breaks or reshapes the document.

ReplaceParametersOnElement serializes the element with DisableFormatting and OmitDuplicateNamespaces. It runs ParameterRegex over that text, and for each "${name}" it finds in the parameters dictionary it puts in the raw value. Then it calls XElement.Parse on the result. Because the value is spliced into serialized XML, a lone & or < breaks the parse. A value holding something like "<x/>" becomes a real child node. That is the bug: values need escaping before they enter the text.

Walking the element tree and setting Value on text nodes and attributes would also avoid the issue. But the current design works on the whole serialized string, with placeholders that can sit in attributes or text. Escaping each value in place is the smallest change, and I'll use SecurityElement.Escape, which covers &, <, >, " and ', so values land safely in text and in quoted attributes. One edge case: anyone who relied on passing markup through a parameter will now get it as literal text. Tests should check that a value with & parses and reads back unchanged, both in element text and in an attribute. They should also check that "<a/>" stays text rather than becoming a child node.